The budget writer in the clubs DAO still carries its own copy of the SQLite boilerplate: it fetches the current connection, builds a command, adds nine parameters one by one, runs it, resets the connection when needed, and logs any exception with the class and method name. The same block is repeated across many DAO classes. This makes each writer long, lets the copies drift apart, and hides the actual query. The budget write should go through the shared query-execution path the other DAOs are moving to, with the same parameters and error reporting as today.

Today `EcrireBudget` opens or reuses the connection through `Connexion_Bdd.getCurrentSQLiteConnection()`. It binds `@id_equipe`, `@budget_init`, `@budget_actuel`, `@masse_salariale`, `@sponsor`, `@sponsor_collectivite`, `@subvention`, `@droit_tv` and `@centre_formation` from the `Budget`, then calls `ExecuteNonQuery`. It resets the connection if `Item2` says so and sends any exception to `Monitoring.Exception` tagged with `nomClasse` and the resolved method name. None of that is specific to budgets except the parameter list. The same block appeared in the staff, bank, towns and image DAOs too.

The other DAOs are switching to a shared helper reached through `using static LibDAO.Requete_DAO` and the generic `Requete_DAO<T>`. I keep `EcrireBudget`'s signature, so its callers stay as they are, and reduce the body to one `Executer(requete, methode, …)` call that passes the nine values through `P(name, value)`. I use the generic `Requete_DAO<Budget_DAO>` rather than a budget-local helper. Its type argument presumably lets the shared code build the same "class > method" label the old catch block produced, since each DAO had its own `nomClasse`. Someone should confirm that the helper still resets the connection under the same condition and still uses `GetCurrentMethod(methode)` for the label.

The parameter names have to match the existing INSERT/UPDATE strings exactly, so I will keep the same nine names unchanged. Some `using` directives, such as `System.Data.SQLite` or `LibTRANSVERSE.Helper`, may become unused here if nothing else in the file needs them, and that should be checked. A test should insert a budget and then update it, read the row back, and check all nine columns. It should also check that a failing query is logged instead of thrown.